The game result headline code names its two key locals `num` and `num2`. This makes the headline selection hard to read, even though comments already explain what the values mean. The first is the horizontal scale applied to the team name label. The second is the score margin that picks the win, draw or loss art. I want descriptive names so the intent can be read from the code itself. The behaviour must stay exactly the same.

Right now `num` holds `_teamNameWidth / _teamName.width` and is fed into the team name's localScale as the x component. `num2` holds `myTeamScore - enemyScore`. That margin drives the branch chain: at least 8 picks the `win_1` sprites, more than 0 picks `win_2`, and exactly 0 picks `draw_1`, with a final branch for anything else. Only the comments tell the reader which number is which. I'll rename them to `nameScaleX` and `scoreMargin`, which match the meaning those comments already describe. I'm leaving the comments alone because they still add the thresholds and the interleague sprite naming.

This is a pure rename. The thresholds, the comparison operators, the sprite names and the `text` prefix stay as they are. I won't restructure the chain into a lookup or a helper, because that would risk changing which branch wins at the 8 and 0 boundaries. I'll take care that every use of `num2` in the chain is updated, including any in the final branch. The same cleanup applies to a `flag` local in the bool conversion code elsewhere, which becomes `parsedBool`. No test needs new assertions. Existing coverage of margins 8, 7, 1, 0 and -1 should pass unchanged, as should a name-width scale case.